The caption-height measurement casts `this.FontSize` to double before passing it to the text-measuring constructor, even though the property is probably already a double. The cast is noise that hides the real type and adds nothing. It should be cleaned up without changing how the caption height is computed.

The caption height is `Math.Max` of a floor and the height of a `FormattedText` built from `Text`, an en-us culture, left-to-right flow, `typeFace`, the font size and `FontBrush`, with left alignment and word-ellipsis trimming. The font size goes in as `(double)this.FontSize`. In WPF, `Control.FontSize` is already a double, so the cast is probably redundant. It only suggests that a conversion happens. I am dropping it so the argument reads as the plain property.

I am not touching the culture, the trimming or the `Math.Max` floor logic described in the comment (18 minimum, text height plus 2). That keeps the behaviour identical. If `FontSize` turns out to be shadowed by a non-double member on this class, removing the cast would either fail to compile or pick a different constructor overload. I need to check that before relying on it. Similar casts elsewhere in the project may deserve the same cleanup, but they need to be looked at one by one. No new test is needed beyond the existing caption-height expectations, such as the minimum of 18 and the 22 for a 20-high line.